The price-table record returned by GetPriceRecordById exposes its fields under raw column-style names: XLXSJGB_JGBIDS, XLXSJGB_JSBLFS, XLXSJGB_TJYS and XLXSJGB_JJLY. These are hard to read and easy to confuse across the quote-calculation code. Callers should reach these values through readable, descriptive property names, and pricing behaviour must stay exactly the same.

Here the method reads four fields from the record GetPriceRecordById(sJGBID) returns. The linked price-table ids go into sJGBID_G, the ratio calculation mode into sJGBSSFS, the adjustment rule into sJGBSSTJYS, and the reference/price source into sJGBJJLY. It reads them through the raw XLXSJGB_* names. The plan is to rename these properties on the record type to PriceTableIds, CalcRatioMode, AdjustRule and ReferenceSource, then update every caller in the same change so the build does not break. I'm renaming in place rather than adding aliases beside the old names, so there is one name per field and the cryptic spellings don't linger.

The JJLY field has the most callers. Other quote utilities and a page handler read it, and one compares it with "A" to decide on estimate-based per-material calculation. Those reads all move to ReferenceSource. I still need to check the places that fill the record from the XLXSJGB table, because the database column names stay as they are and only the property names change. The repeated GetPriceRecordById calls remain as they are. A test should confirm that each renamed property returns the same column value as before, especially ReferenceSource equal to "A".